When two debtors share the same name, choosing that name in the customer autocomplete and tapping through crashes the app, so those customers cannot be used at all. Picking a shared name should open the scan screen for one of them. The name list also loads on the UI thread, which can make the screen hang.

The go-to-lines handler checks with Array.Exists that some debtor in Common.Debitors has the typed name, then calls Single with the same predicate. Single throws as soon as a second match exists, and the comment even says so. The debtor list accepts duplicate names, so this is a crash rather than a corner case. Using First is the smallest fix. The Exists guard already ensures there is a match, so First cannot throw. The trade-off is that it takes whichever twin comes first in Common.Debitors, so I will update the comment to say that. Telling the twins apart, for example by account, would need a different way to pick and is outside this fix.

While I am in this activity, I also want to move GetDebitorNames off the UI thread with Task.Run and await it. I still need to check that the enclosing method is async and that nothing in GetDebitorNames touches views. The test should insert two debtors with the same name, type that name, tap btnGoToLines, and assert that the scan screen header shows the name.